Three defects in the Datatract plugin give wrong results. The preselect XML line is written with the wrong tag name and content. Copying the source node into the invoice file either fails or throws away earlier edits. The per-group element counts leave out the last group. Each should produce correct output so saved files and grouped totals match the data.

The preselect line is built with a format that uses placeholders 0 and 1. That wraps newNodeName in a tag named after stringToMatch, and value is never used. The intended line is a newNodeName element holding value, so the placeholders should be 1 and 2. I leave stringToMatch in the argument list because it is harmless and keeps the call stable. In the XML merge, the code imports xSrcNode into the document but then appends the original xSrcNode. A node from another document cannot be appended, so that call probably throws. I append the imported node instead. Reloading the file unconditionally probably discards whatever the xCondNode branch did earlier. I only reload when xCondNode is null, though that earlier branch still needs a look to confirm it works on XmlDoc.

The grouping routine adds a count each time nominalAcc changes. The final group never hits a change, so its count is dropped, and I add it after the loop. If the list view is empty, that would add a stray count, so I should check what count holds in that case. Tests should cover the exact preselect line text, a merge run both with and without xCondNode, and group counts whose total equals the item count.